When a record is updated, the audit trail has no way to record what actually changed. We want one audit entry per update that names the changed fields with their old and new values, keyed by the record's code. If nothing changed, no entry should be written. This lets reviewers see exactly what was edited.

Today the Auditoria class records an action together with free text, an object name and a key. Every caller that wants to log an edit has to build the description itself, so edits are logged unevenly or with no detail. I'll add a generic overload that takes the stored instance and the new one. It walks the readable, non-indexed properties of simple types: primitives, enums, strings, decimal, DateTime, TimeSpan, Guid and their nullable forms. Navigation properties and collections are skipped, because comparing them would trigger lazy loads and produce noise. Each difference becomes "Campo: antes -> depois", the key is read from Cod, and the object name defaults to the type name with "TAB_" stripped off. A null previous instance counts as all-null.

The test has to pin down two things. First, comparing an instance with itself writes nothing. Second, an edit adds exactly one TAB_Auditoria entry to the change tracker, with Acao "Alterou", Chave "7", and text listing only Descricao. That shows Simbolo and Cod are left out when they are unchanged.